When a character's suicide is cancelled, the pending suicide can still go through once the icon's completion fires. Cancelling should fully abort it. Separately, while the character is in the bent body mode, the body collider sits too high and should be lowered to match the bent pose.

The cancel path checks whether _suicideIcon exists, calls Cancel() on it and nulls the field. It never removes ApplySuicide from the icon's OnComplete event. If Cancel() lets OnComplete fire, or the icon object finishes later, ApplySuicide would probably still run on a character that already backed out. The fix is to unsubscribe ApplySuicide before calling Cancel(). That way it does not matter how Cancel behaves internally, and I avoid adding a separate "cancelled" flag that ApplySuicide would have to check. I still need to check where the subscription is made, so that a subscribe and unsubscribe always come in pairs and a second cast does not double-subscribe.

BodyModeBent sets the collider size to 0.6 by 0.8 and puts the shape's local Y at 0.8. That places it too high for the crouched sprite, so I lower it to 0.7 and keep the size as it is. The values in the standing body mode probably should be looked at for consistency.

Tests should check two things: cancelling before the icon completes never invokes ApplySuicide, and the bent mode offset comes out at 0.7.